Callers that read menu item text out of a window's system menu each have to strip the accelerator themselves. The accelerator follows a tab in the menu string. Today that stripping is copied at every call site: once when building the system-menu tools' captions and again when caching the close-window tooltip. Any new caller that forgets it will show text like "Close\tAlt+F4". Reading menu text should always yield the bare caption, so every consumer gets the same result and the logic lives in one place.

Right now GetMenuText calls NativeWindowMethods.GetMenuString into an unmanaged buffer. It returns the ANSI string, or an empty string when the length isn't positive. The loop that builds MenuIdentifiedTool instances then looks for a tab and keeps only the part before it as SharedProps.Caption. The SC_CLOSE path does the same before it strips ampersands into ToolbarStringCache.CachedCloseWindowTooltip. That is two copies of one rule, and both really belong to what "menu text" means here.

I'll move the tab handling into GetMenuText itself. It computes the string, finds the first tab, and returns the substring before it, or the whole string when there is none. Then both callers just use the result. The tool caption becomes a single assignment, and the close path goes straight to its length check and ampersand removal. I prefer this to a separate strip helper, because no caller needs the raw text with the accelerator, and a second helper would leave the same trap of forgetting to call it. I'll add a summary comment so the behaviour is visible where the method is declared. The empty-string case still works, since IndexOf on empty returns -1. A string that starts with a tab yields an empty caption, as before. The close path then skips caching because the length is zero, which is the same result as today.

A test should check that an item whose text holds a tab and an accelerator gives a caption without it, that text with no tab passes through unchanged, and that the cached close tooltip still has neither the accelerator nor ampersands.